Typing a non-numeric value, or only spaces, into the file number box (txt_z_sh_file) currently crashes the form with a conversion exception. Instead, the user should get the same "please specify the file number" prompt, with focus returned to the box so the entry can be fixed.

Right now, once txt_z_sh_file is non-empty, the code calls Convert.ToDecimal on its text before anything else. Whitespace-only or non-numeric input throws a FormatException at that point. The nested check for blank text never gets a chance to run, and the user sees an error instead of a prompt. Apart from valid numbers, the only case that avoids the crash is a truly empty string, because the outer check skips it.

I'll test the input first: a blank trimmed value or a failed decimal.TryParse. In that case I show Class_pelvevio.msg_mirilor_info with "لطفا شماره فایل را مشخص نمائید", then call Focus and SelectAll on the box. Otherwise I branch on the parsed value being nonzero. TryParse is a better fit than wrapping Convert in a try/catch, because it gives me the value to reuse without a second conversion. A test should cover spaces only, letters, zero and a valid number. The inner Trim check becomes redundant, but I'm leaving it alone.